On the team selection screen, choosing a home or away team found through the search box does not reliably pick that team. This matters most for a team found in the full team list rather than the current league. The picker should close and the chosen name should show, with the saved selection pointing at the right team. The team logo should also fall back to the default logo when the downloaded data is not a usable image. The loading indicator should never stay stuck. An empty reply when fetching all teams should leave the existing lists as they are, not break the screen.

In the picker's ItemClick handler, the code sets the text and the team object from the adapter's item. It then walks ((SelectTeamFragment)fragment).lstTeam by name to record HomeTeamSelectedIndex or AwayTeamSelectedIndex. That walk ignores isAll. When the search was typed or sent, the picker is searching allListTeam, yet the index still comes from lstTeam. A team that exists only in the full list never matches, so no index is recorded. A team whose name also sits in lstTeam gets a position in the wrong list. The field's own doc comment already admits the index only means something against whichever list was current.

I will pick the list once at the top of the handler, allListTeam when isAll and lstTeam otherwise, and run both the away and home loops against it. The doc comment on the index fields then needs to say plainly which list the index refers to. I considered always looking the team up in lstTeam and mapping across. But a team from the all-teams search may simply not be in lstTeam, so there is nothing to map to. I also considered dropping the index and keeping only AwayTeamObj and HomeTeamObj. The index fields are public and are probably read elsewhere, so I'd rather keep them and make their meaning exact. Matching stays by name, and with duplicate names the last match still wins. The existing `if (isAll)` branch inside the loops is left as it is.

The logo loader has gaps of its own. BitmapFactory.DecodeByteArray returns null rather than throwing when the bytes aren't an image, so the inner catch never fires and a null bitmap flows on. I will fall back to the default_logo drawable in that case. The WebClient is never disposed, so I'll wrap it in a using declaration. The outer catch is empty, so a failure after the loader was shown probably leaves it spinning; it should call clsCommon.HideLoader. The other screens that download images have the same WebClient and decode pattern, each with its own placeholder, and need the same treatment.

AllTeamListReturn assigns objResponseData.teams straight into allListTeam and then goes on to add a blank Team. If the server replies without a team list, that most likely throws and also wipes the list the picker relies on. After hiding the loader, I will return early when teams is null. This matches what the comment says the first load already does, though that path still needs a look to confirm.

A test should open the home team picker and type a partial name such as "chel". It should check that the matching team's logo appears, then press the search key and tap the first result. It should assert that the search field is gone and tv_HomeTeam reads the chosen name. Alongside this, I want a test that going back to the league, country and sport screens still lets pull-to-refresh reload them. That guards the separate change to how ptr_view is wired on those screens.